The JSON decoders for the generated message types give their locals misleading or opaque names. In CenteringCapabilities, all three mask fields decode into a variable called server_mask, even though they are not server masks. Elsewhere there are names like client_present for a success flag and _f0v0 for a timestamp element. Readers get misled. Each local should be named after the field it holds, with decoding behaviour left exactly as it is.

In CenteringCapabilities the auto, semi-auto and manual mask blocks each call JsonSerializer.Deserialize<uint> on the element's raw text. The result goes into a local named server_mask, is assigned to Auto_mask, Semi_auto_mask or Manual_mask, and the matching IsValid flag is set. A JsonException from a negative, out-of-range, fractional or null value is caught, so that mask stays absent. The name server_mask has nothing to do with these fields. It reads as if it were copied from some other message, and it suggests a meaning the data doesn't have. Other payloads have the same problem: client_present, server_root, _f0v0, property0, posePoseIndexProp.

I'm renaming the local to mask in each block. Each one sits in its own try scope, so reusing the same short name doesn't collide. I'm not renaming it to something like autoMask, because the element variable and the property already carry the field name. The sibling files get field-derived names in the same way. This is purely a rename: the Deserialize<uint> target, the catch behaviour and the IsValid assignments all stay the same. No new test is strictly needed, but the existing decode tests should still pass. They should pin down that valid masks decode and set IsValid, and that -1, 4294967296, 1.5 and null leave each mask absent.